In the dynamics performance panel, the column of parameter labels (attack, release, RMS width, look-ahead, gain) sits too close to the numeric input fields beside it. Longer or localized descriptions crowd or run into the up-down controls, and the panel looks cramped next to other parameter panels that are being re-spaced at the same time. The numeric fields and the bypass button should sit a bit further right of their labels, all in one tidy column, without changing the panel's height or the order of the controls.

Right now, for each of the five value rows, the panel builds a ParameterCanvasLabelControl from labelRec and then places a ParamNumericUpDown by setting recN1.Location to currentX + mediumHeight.Width + 15 on the same currentY. The bypass button below uses the same horizontal formula for rec6, with its Y set to rec1.Bottom - mediumHeight.Height so it is bottom-aligned with the diagram. So there is one shared column for the inputs, and it starts only 15 pixels past a label-width step.

The problem is the size of that gap. The labels come from GetPanelDescription(), so their text length is not fixed. With only 15 pixels of clearance a longer description reaches right up to, or under, the numeric field, and the rows look cramped. This is a spacing problem in the layout constants, not a logic problem. One of the panels being reworked alongside this one is getting the same sort of spacing fix.

I will widen the offset from 15 to 30 for all five numeric controls and for the bypass button. The other choice the code suggests is to widen labelRec or change mediumHeight, but mediumHeight also sets the control and button sizes, so changing it would resize the inputs and the button, not just move them. Moving only the input column keeps the controls the same size and gives the labels more room. I thought about folding the repeated expression into one local value. The file already repeats the literal at each call site, so I will keep the change to the number itself. That keeps the edit small and easy to check against the other panels.

Every place that uses this column has to move together. If I miss the bypass button, it will no longer line up with the numeric fields above it. So rec6 gets the same +30 as the five recN1 positions. The vertical layout does not change: currentY, the label rectangles and the bottom alignment of the bypass button to rec1.Bottom all stay as they are. The existing comment still holds, because the panel height depends only on the diagram. The tab order (TabIndex 6 through 10) is also untouched.

What might also need to change is the panel's width. If the width is worked out from the right edge of these controls or the bypass button, it will grow by the extra 15 pixels on its own. If it is a fixed value or comes from somewhere else, the right-hand column could now be clipped. I still need to look at where this panel sets its Size, and at the maximized and minimized sizes, to be sure the wider column fits. For the same reason I should check that nothing else reads recN1's X to place something further right.

A test should build the panel and check three things. First, each of the five numeric up-downs and the bypass button share the same left X. Second, that X is currentX + mediumHeight.Width + 30. Third, each label's right edge ends before the matching control's left edge. It should also confirm that the bypass button's bottom still equals the diagram's bottom, so the panel height stays unchanged, and that the panel is wide enough to show the bypass button in full.